The jeep scene tests spell out the same end-of-run checks twice: the car loses control, the camera rotation is on, and the end panel is showing, with fireworks checked on one path. The desert scene tests will need these same checks as well. They should live in one place, used by every scene and by both the level-complete and time-over endings.

Right now the checkpoint-completion test asserts four things inline. It checks that the FireWork-tagged ParticleSystem has enableEmission on, that the car's controlled flag is false, that CameraRotation on the main camera is enabled, and that levelCompletePanel is active. The time-over test asserts three of the same things against timeOverPanel, using its local drive reference for the car. The desert tests need the identical ending checks on GUIManager2's panels. Copying them a third and fourth time would let the scenes drift apart.

I'm adding one helper to the shared Play class. It takes the panel and the fireworks state we expect. Fireworks are passed as a bool, not left out of the time-over case, so the helper can assert Equal. That means time-over now also pins that fireworks are off, which is a slightly stronger check. The helper looks up the car with FindObjectOfType. That should match the single car in each scene, but it is worth confirming. Play needs the UnityEngine Object alias. The rest of each test, such as the checkpoint count and the saved prefs, stays inline.